The ActiveX wrapper's method section, covering GetVisibleCount, hitTest, HitTestInfo and get_NodeFromDragData, carries redundant boilerplate: each method stores the control's result in a temporary `retVal` and then returns it. The same pattern clutters the event-forwarding helpers. The code should read more directly, with no change in behaviour, so the wrapper is easier to scan and maintain.

Each wrapper method first checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then calls the underlying control, puts the result in a local `retVal` of the matching type (`int`, `melsaBex.cCTreeViewNode`, `melsaBex.ETreeViewHitTestConstants`), and returns that local. The local adds nothing: the call's return type already matches the method's return type, so returning the call's result directly is equivalent. For `get_NodeFromDragData`, `data` is passed by `ref`. Returning the call directly keeps that write-back, because the `ref` argument is updated before the method returns either way.

I'm keeping the null guard and the exception arguments exactly as they are, since callers may rely on that exception. I'm only collapsing the temporary. The event helpers in the companion class (Click, DblClick, SelectedNodeChanged) follow the same idea: the `EventArgs` is created inline in the call instead of through a throwaway local. No test should see any difference. A check worth keeping is that each method still throws when `ocx` is null and otherwise returns the control's value unchanged, including the updated `ref data`.